The login window's "remember me" feature breaks when a card number or password contains the digit 0. The saved name, password and checkbox states are run together and split back apart on a zero, so such credentials come back truncated or shifted. Values should survive saving and reloading intact. Image paths should also be consistent with the forward-slash style now used by the other forms.

The remembered login is built by joining namestr, pwdstr and the two CheckState values with CStr(0) as the separator, encoding the result with code page 936, and later reading it back and splitting on CStr(0). CStr(0) is the text "0", not a NUL character. A card number like "10086", or any password containing a zero, gets cut into extra pieces. Even an unchecked box has the CheckState value "0", which collides with its own separator. Then dotcount_iii(2) is no longer the remember flag. Switching to Chr(0) on both the write and the read side gives a separator that cannot appear in typed text and still encodes to a single zero byte under 936. Both sides have to change together or nothing round-trips.

A file already saved in the old format will not split correctly. dotcount_iii may then have fewer than three elements, so whether that path is covered by On Error Resume Next still needs a look. The background image path moves to forward slashes to match main and VIKImain. The server.dat path keeps its backslash. A test should save and reload a card number and password containing 0 with both checkboxes in each state.